The data-access code in the Access namespace still refers to the old TypeDeVariable member names: BOOLEEN, ALPHA, NUM_REAL, DATE, DATE_MOIS_AN, TIME, NUM_BYTE, NUM_INT, NUM_DINT, NUM_LINT and IND. The enum on MyVariable now uses names close to .NET and SQL types, such as Boolean, C, Double, Datetime, SmallDatetime, Time, SByte, Int16, Int32, Int64 and NonDefini, so this file no longer lines up with the rest of the project. It needs to compile against the current names while still mapping each .NET column type to the same kind of variable. Date and time columns must still come through as OLE Automation numbers, and string columns must still get their null handling.

This file does two things with TypeDeVariable. A type-mapping function switches on the .NET type name: "System.Boolean", "System.String", decimal, double and single, DateTime, "System.Time", SByte, and Int16, Int32 and Int64. Each case returns an enum member, and anything else returns IND. Further down, the row-reading loop branches on mVariable.mType. Date-like types (DATE and DATE_MOIS_AN) and TIME are turned into OLE Automation serial strings with ToOADate. Every other type takes dr(v).ToString. Among non-numeric types, only ALPHA is assigned, with DBNull becoming an empty string. Every one of these references uses names the enum no longer has.

The fix is to rename the members, not to change behaviour. The sibling mapping function in the other Access file is being moved to the same targets: String to C, the floating types to Double, DateTime to Datetime, the integer widths to Int16, Int32 and Int64, and the fallback to NonDefini. The two mappers should agree, so I follow that file. For the second date case I use SmallDatetime, which mirrors the pairing used in the other reader. Mapping each old name to its nearest new one keeps the branches doing what they did.

Some things need care. Boolean and SByte can be written with brackets in VB because they are keyword-like, and the sibling file uses [Boolean], [Double] and [SByte]. "System.[SByte]" in the Case string looks odd, because Type.ToString would probably never produce brackets, but fixing it is outside this rename. The comment about non-numeric types other than ALPHA should probably say C now. The date comment should stay accurate, since ToOADate behaviour does not change.

I should search the whole project for any leftover old member names. MyDatabaseIndex and MyTable are already being moved to C, [Boolean] and Int64. A useful test feeds a DataTable with one column of each .NET type through the mapper and checks the resulting enum member. It should also check that a DateTime column yields the ToOADate string, and that a DBNull string column yields "" after a non-null row.